The visibility conditions in the product database reach into the application's parameter tree by raw numeric positions, such as page 11 child 0 or page 12 child 0. A reader cannot tell which setting a condition depends on without counting entries in the parameter array. If a page or parameter is ever reordered, these conditions silently point at the wrong setting. Each such access should name the page and the parameter it means, for example the general page's channel count or channel 1's object type. Behaviour must stay exactly the same.

Several visibility getters in this file decide whether a setting appears by testing another setting. They do it through literal positions: Application.Parameters[11].Parameters[0] in three places, and Application.Parameters[12].Parameters[0] in a fourth. The conditions check Exists first and rely on && short-circuiting, so System.Convert.ToInt64 never runs on a hidden setting. The first three return true when that value is greater than 0. The fourth returns true when the value equals 0x04 or 0x07. The comments even say that "Index 11 and its first child are fixed positions", and that is the weak point. The numbers say nothing about intent, and nothing ties them to the definitions they are supposed to match.

The fix is to replace each literal with a cast of a named enum member. The parameter classes already expose nested ParameterIndex enums. Page 11 becomes (int)App_TextSymbolanzeigeSoloUniRtc.ParameterIndex.Pag_Allgemein, and its child 0 becomes (int)Pag_Allgemein.ParameterIndex.Par_AnzahlKanaele. Page 12 becomes Pag_Kanal1 with Pag_Kanal1.ParameterIndex.Par_Objekttyp. The same pattern is being applied in sibling files, for example Pag_Kanal4 and Pag_Kanal7 with their Par_Objekttyp. Using the existing enums keeps every generated class consistent. I considered caching the parameter in a local variable so the expression is shorter. That would change the shape of every getter and make it harder to compare against the other files. A plain substitution keeps the logic visibly identical.

The key requirement is that the enum values equal the literals they replace. App_TextSymbolanzeigeSoloUniRtc.ParameterIndex.Pag_Allgemein must be 11, Pag_Kanal1 must be 12, and both Par_AnzahlKanaele and Par_Objekttyp must be 0. I need to check those declarations directly rather than assume. If the page enum on this application is numbered differently, for instance with an offset, the substitution would silently repoint the conditions. I also have to confirm that the outer qualifier App_TextSymbolanzeigeSoloUniRtc is really the owning application of these pages. One sibling file is App_TextSymbolanzeige and still uses 0x0b. That suggests more than one application class exists, each with its own page enum.

The semantics must stay the same. Exists is still tested before each ParameterValue read, the comparisons stay > 0, == 0x04 and == 0x07, and the OR of the two Kanal1 checks is preserved. The existing comments describe behaviour that does not change, so they can stay. The comment about fixed positions becomes somewhat outdated, and I may reword it.

Other places probably still use raw indices. The 0x0b and 0x0c accesses in App_TextSymbolanzeige are one example, where only the 0x0b child index is being named so far. Further getters in this file beyond these four hunks may also use raw indices. Those need a look so the conversion is complete rather than patchy. A quick search for Parameters[ followed by a digit should find the remaining ones.

Tests should pin the behaviour at the boundaries. With the channel count hidden, the first three getters return false. With a value of 0 they return false, and with 1 they return true. The Kanal1 object-type getter returns true for 4 and 7 and false for 0, 5 and a hidden setting. A small assertion that each enum member used here casts to the previous literal would also catch any later renumbering.